When the backend can't be reached at all (connection refused, nothing listening), the REST layer should report that as a communications error. A user-facing login call should throw an ErrorInfo whose code starts with "CommunicationsError". A plain RestClient GetObject call should return an operation carrying that same kind of errorInfo. Neither should crash with a raw transport exception or come back with an unclassified result, so callers can tell "server unreachable" apart from a server refusal.

The existing tests pin how HTTP error responses map to ErrorInfo: an Unauthorized body, a 404 with a JSON error payload, and a 502 with a plain body that becomes "ServerError (502)". Nothing yet covers the case where no response arrives at all. I can't say from here how a socket-level failure surfaces today. It probably escapes as a framework exception from the network request implementation, or it gets folded into a generic server error. The transport is being reworked alongside this, including routing through the proxy that SslFixery sets, so this is the moment to pin it down.

I'll check both entry points, because they fail in different ways. RestUserCommunication.PostLocalAccountLoginAsync throws ErrorInfo. RestClient.GetObject returns an operation with errorInfo set. To get a fast, reliable refusal without a real server, I'll point a RestApiEndpoint at 127.0.0.1 port 1. I'll assert only a "CommunicationsError" prefix, leaving room for detail after it. I still need to confirm where the mapping lives in the transport's exception handling.